In the auto-update service, the method that runs the new MSI installer keeps its process in a variable named `uninstallProcess`, even though it launches `msiexec.exe /i` to install the downloaded package. Anyone reading or debugging the update flow is misled into thinking this step uninstalls something. The name should describe what the step actually does, and the behaviour should stay exactly as it is.

The method builds a `Process` that runs `msiexec.exe` with `/i`, the quoted `installedPath`, `AUTO_UPDATE=1`, `/quiet` and `/passive`. It starts that process and sleeps a fixed 180 seconds. Afterwards it may delete the installer file, and then it calls `Close` and `Dispose` on the process. Every one of those steps is an install, yet the variable is called `uninstallProcess`. The name was probably copied from nearby uninstall code. It makes the method look like it removes the product, which is a real risk when someone tries to work out the order of the update steps.

I'll rename the local to `installProcess` everywhere it appears inside the `using` block: the StartInfo settings, `Start`, `Close` and `Dispose`. I'm deliberately leaving the behaviour alone. That includes the double space after `/i`, the fixed sleep instead of `WaitForExit`, and the redundant `Close`/`Dispose` inside `using`. Changing any of those would turn a naming cleanup into a behaviour change. The variable is local, so nothing outside the method depends on it. The only check needed is that the project compiles and that the update path still launches the installer with the same arguments.